On the 3D field, tapping somewhere does not send the player walking to that spot. The tap is read as a key direction, not as a ground position. A tap should pick the point on the ground under the finger and walk the player there, going around walls.

Today, on the frame a tap starts, the field code calls touch_pos_chg_key_3d with newKey, touchAngle and moveSpeed. Nothing turns that screen point into a place in the world. So ply_next_pos_vec never holds the tapped ground point, and the routing to it has no real target. The fix is to cast the field camera's ray through the tapped pixel with ScreenPointToRay. The ray meets a horizontal plane at the player's current height, taken from ObjectPosGet3D. The hit point becomes ply_next_pos_vec just before touch_pos_chg_key_3d runs.

I only do this when first_touch_pos_x[0] is not -1, screen_touch_pos_x is at least 0 and FieldManager.Camera exists. I also skip it when the ray's y direction is not below 0, because a ray that is level or pointing up never reaches the ground and the division would blow up.

A flat plane at the player's height is cheaper than a physics raycast. It is probably good enough on mostly level fields, though on slopes the target will drift. The walling is handled elsewhere in the route code, which searches a path on the half-cell grid and walks its points in turn.

A test should tap a known ground pixel and check the player ends near that world point. It should also check that a tap above the horizon leaves the target unchanged.